When every chain is cleared, the game flags the level as won and asks for the over-score display, but the success panel never comes up, so the player gets no win screen. Also, restarting does not clear the pause-panel state. Clearing a level should bring up the success panel.

In the win branch of the update loop, once isBegin is true, ListObjLong1 and ListObjLong2 are empty and CreateBalls.LongAmount is zero, the code sets isSucess and CreateBalls.isShowOverScore. Nothing then tells the success panel to appear. The panel object named "Sucesfull_pannel" exists in the scene from launch, so I can find it by that name and send it "ShowSucessful". A direct component reference would mean knowing the panel's type here, and message sending matches how the rest of the project drives panels. GameObject.Find returns null if the panel is missing or inactive, which would throw. The panel is created at startup, but whether it stays active is worth a check.

The reset block clears isBegin, isGameOver, isSucess and isStop but not isPausePannel. A stale pause flag would carry into the next level, so I reset it alongside the others. A test should clear a level and check that the success panel's show path runs once, with no ERROR in the output.